The ITEM_TYPE members have unclear names like ITEM_TYPE_EAT, ITEM_TYPE_OPEN, ITEM_TYPE_CAUTION and ITEM_TYPE_COACH, which say little about the items they describe. They should become CONSUMPTION, OTHER, RECOVER and MATERIAL. Code that maps an item type to its ItemCategoryType must use the new names and keep producing exactly the same categories.

ToItemCategoryType switches on ITEM_TYPE. ITEM_TYPE_EAT and ITEM_TYPE_CAUTION map to DRINK, ITEM_TYPE_OPEN and ITEM_TYPE_COACH map to OTHER, SUGOROKU maps to SUGOROKU, and anything else falls to NONE. Once the enum members take the clearer names, these case labels have to follow. The pairing is CONSUMPTION for EAT, OTHER for OPEN, RECOVER for CAUTION and MATERIAL for COACH. I keep each result exactly as it is so the rename changes no behaviour. I also reword the comment above the switch, since it names the old members when it explains why a category can't be turned back into one type. The switch stays the same; only the labels and the comment change.

Other switches over these enums probably need the same treatment. The LINEUP_TYPE icon lookup switches over a different enum, and I still need to check any other uses of the old ITEM_TYPE names across the project. A test should check every case: CONSUMPTION and RECOVER give DRINK, OTHER and MATERIAL give OTHER, SUGOROKU gives SUGOROKU, and any unlisted value gives NONE. That way a wrong pairing in the rename is caught.